This class is cluttered with explicit (float) casts on operands that are probably already float, or that C# would widen to float on its own because the other operand is float. They make the arithmetic in the initialization code, RefreshCounters, AdjustCounters and the scale-update method harder to read, and they probably draw redundant-cast warnings from analyzers. I want these unnecessary casts gone so the expressions read plainly. Every computed value must stay exactly as it is now, because these counters and timings feed gameplay state. Casts that actually decide whether arithmetic is done in float must stay.

Several assignments in this class wrap operands in (float) even though the arithmetic is probably already done in float. Examples are the expression that adds 87.25f to QUAREFEN_389d41…, the subtraction into QUAREFEN_8b4aded5…, and the difference stored in QUAREFEN_34240e72… inside RefreshCounters. Some of these casts sit next to a float literal such as 87.25f, which forces float arithmetic anyway. Others are applied to fields I expect to be declared float, so the cast does nothing. My goal is to drop only the casts whose removal cannot change the type of any intermediate result.

I decide each case by the type of the whole expression. In C#, if one operand of + or - is float, the other operand is widened to float implicitly. For an int operand, that implicit widening gives exactly the same value as an explicit (float) cast, precision loss above the float mantissa included. QUAREFEN_4ef8d0… is assigned through an (int) cast in AdjustCounters, so it is probably an int field. In the subtraction from QUAREFEN_32806f2c…, removing its cast is harmless only if QUAREFEN_32806f2c… is float. If both were int, the subtraction would become integer arithmetic, and overflow could behave differently. I need to check that declaration before touching the line, and the same goes for the fields in RefreshCounters and the scale-update method.

That is why I don't strip every (float) in sight. In AdjustCounters, QUAREFEN_bdc4ae… is assigned with (int)(…) elsewhere in the file, so it is probably int. I keep its cast in the sum with QUAREFEN_34240e72…, so the expression is visibly float-based no matter what the other operand is. I drop the cast only on QUAREFEN_34240e72…, which is probably float, since it holds differences that are assigned elsewhere without any cast. I also leave untouched the casts in (1.5f - (float)QUAREFEN_bdc4ae…), in QUAREFEN_db54e27… - (float)QUAREFEN_bdc4ae…, and in 83f + (float)QUAREFEN_5924d75…. They either involve likely-int fields or aren't part of this pass, and removing casts more aggressively risks silently switching an expression to integer arithmetic. The outer (int) truncations stay exactly where they are, because they determine the stored counter values.

Rounding edge cases need thought. A float-to-float cast is an identity, and an implicit int-to-float widening matches the explicit one bit for bit. So the truncation by the outer (int) sees the same value, and negative results still truncate toward zero as before. The order of evaluation and the operand order stay the same in every expression, so any floating-point rounding in the sums and differences is unchanged.

The same cleanup probably applies in other partial-class files and related classes, which should get the same per-expression check rather than a blanket search-and-replace. The comment about activating the object partway through initialization, and the comment about keeping the base scale's y axis, describe behaviour that this cleanup must not affect, so both stay as they are.

A test should build the object with fixed inputs for exp, duration, chainsaw, secondFlag and owner. It should then run RefreshCounters and AdjustCounters, apply the scale update, and assert the exact resulting values of the touched fields: QUAREFEN_a26efde…, QUAREFEN_8b4aded5…, QUAREFEN_34240e72…, QUAREFEN_88e3f47…, QUAREFEN_a8386340…, QUAREFEN_4ef8d0… and QUAREFEN_9087adb…. The inputs should include negative and fractional values, so that any accidental shift to integer arithmetic, or any change in truncation, shows up as a mismatch.